The service layers that sit on the Quanedor core carry many stale using directives. These point at namespaces the files no longer use, such as the old singular Model namespace and AgentValue workflows. Clear them out so each file imports only what it really needs. That cuts noise and avoids confusion between same-named types from different namespaces.

This file imports both FendeVan.Clients.Quanedor.Core.Model and FendeVan.Clients.Quanedor.Core.Models. It also imports FendeVan.Clients.Quanedor.Core.Workflows.AgentValue. The code in the file probably uses nothing from the singular Model namespace or from AgentValue any more, so both directives can go. The rest of the import block stays as it is. I'm not adding aliases here, because nothing in this file appears to clash. In the Protection components, though, PolicyProductType is imported from two namespaces. There it needs an explicit alias to the Quanedor enum, so that dropping imports doesn't silently change which type binds.

The same cleanup goes through the sibling files: the Reports, QuickReports, Insureds.Extensions and Securite imports. The risk is extension methods. A using can look unused while it still supplies an extension method, and removing it breaks the build. So the real check is a clean compile of every affected project. Nothing at runtime should change, so existing tests only need to keep passing.